The XML and JSON export code for expenses, fuel claims, vehicle types and employee totals is hard to read. Values that are already strings get wrapped in Convert.ToString, and values that are already dates get wrapped in Convert.ToDateTime before formatting. Some variable names also misstate what they hold. A list of expense categories is called a "level". The accounting-year start date is called a "created on" time. I want this code cleaned up so a reader can see what each value is. The XML elements, date formats and JSON shape must stay exactly as they are.

The export methods in this class build XML documents one element at a time. For every text field, such as EmpCode, FirstName, LastName, ExpMerchant, ExpCategoryName, PayMethodName, Notes, VehName, DistFrom, DistTo, BranchCode and CreatedBy, InnerText is set through Convert.ToString. Each date, such as ExpDate, FuelDate, CreatedOn and UpdatedOn, is passed through Convert.ToDateTime before being formatted. The locals are probably filled from the DataRow earlier in each method, already converted to string and DateTime. If so, the second conversion does nothing, and it makes a reader wonder whether the value is really some other type.

I plan to assign the string locals straight to InnerText and call ToString with the format directly on the DateTime locals. First I need to confirm that every one of these locals really is declared as string or DateTime. If any is an object or a boxed column value, the direct assignment will not compile, and that variable has to keep its conversion. For strings, Convert.ToString(string) returns its argument unchanged, null included. For dates, Convert.ToDateTime(DateTime) is an identity. So InnerText receives exactly the same value either way, and the "dd-MM-yyyy" and "dd-MM-yyyy HH:mm" formats stay untouched. I will not touch the culture or format handling, because this is meant to be a tidy-up with no change in behaviour.

The naming problems need more care. In the method that returns an employee's expense categories as JSON, the list is called vEmpLevel, but it collects dictionaries of ExpId and ExpName from either branch of the data lookup. I will rename it vEmpCategories. The "Expenses" key, the dictionary keys, and the fact that both values are strings all stay the same. That matters to clients reading {"Expenses":[{"ExpId":"..","ExpName":".."}]}.

The accounting-year method uses a local named vCreatedOn for the FromDate read from the expense settings. The vehicle-type export in the same file uses vCreatedOn for a real audit timestamp, so the shared name is misleading. I will rename it vFromDate throughout that method. That covers the 1900-01-01 sentinel, the check that only throws when ErrorFlag is set, the closing date computed by subtracting a day and adding a year, and the date arguments passed to GetEmployeeExpen and GetEmployeeFuel. The logic stays as it is. When several settings rows come back, the last one read still wins, and the totals still run from 1900 when none is found and no error is flagged. giveJson only stores the serialised text in a temporary before returning it, so I will return JsonConvert.ExportToString directly.

I am deliberately not merging the duplicated node-building blocks into a helper, even though the repetition across the expense, fuel and employee exports suggests one. That would be a larger structural change, and it would make it harder to check that the output has not moved. Sibling files are getting the same kind of tidy-up, so keeping this one to conversions and names keeps it consistent with them.

A test should export the same sample data before and after and compare the XML byte for byte. The sample should include empty strings, null notes and dates with a time part, so the date-only and hours-and-minutes formats are checked. It should also compare the categories JSON, and it should cover the accounting-year totals both with a FromDate present and with no settings rows. That confirms the window from FromDate to one day short of a year is unchanged.